In FunnelCoreSetup, AttachmentSetupData can come back null even though it is supposed to lazily create the attachment list. Callers then hit null errors or lose attachments. A fresh or freshly initialised setup should always expose a usable list that persists between calls.

The constructor, the init method and the AttachmentSetupData getter all call HelperMethods.InstantiateListIfNeeded(attachmentData, -1) and throw away what it returns. The list is handed in by value, so any new list the helper makes inside never reaches the field. attachmentData stays null, and the getter returns null. The constructor comment says the field is still unassigned at that point, so the call there is also a no-op. The role of the -1 argument is unclear, and I leave it alone.

The smallest fix is to assign the helper's return value back to attachmentData at all three call sites. That assumes the helper returns the list, probably the existing one when it is non-null, which makes the assignment harmless once the list exists. I should confirm that before relying on it. I could change the helper to take a ref parameter instead, but that changes its signature for every caller. Assigning at the call site keeps the fix local. BlockerConveyorSetup's getter has the same discarded-result pattern with attachmentSetupData and needs the same fix, and I should check other uses of the helper too.

A test should create a new FunnelCoreSetup and check that AttachmentSetupData is not null. It should also check that repeated reads return the same instance, so items added through the getter are still there afterwards.